Several test classes in the web test project each carry their own private copy of a "grid rows as a|b|c lines" helper. Some of these copies also rewrite the chart table's class into a fake id so the chart grid can be read. Stock and doctor tests likewise keep their own PostBack and Attr helpers, and these differ in small ways. The duplication makes tests drift apart and hides the chart-table workaround. There should be a single shared way to read a grid's rows, including the chart values table addressed by its real name. Every test should use it, and the local copies should go.

In this fee-statistics test class, a private static Rows(html, id = "sgv1") calls Site.Grid and joins each row's cells with "|". Before that, it replaces `<table class="Chart_Values"` with `<table id="chart"` so that Site.Grid, which looks tables up by id, can find the chart table. The chart tests then pass "chart", an id that does not exist in the page markup. The registration-fee tests hold an identical copy. StockPages has a Rows that only handles "sgv1". ODoctTests and StockPages each define their own PostBack and Attr. These differ: one HTML-decodes only the input value before the override, while the other decodes inside Attr, also skips button and submit inputs, sets the event target, and derives the URL from the form action.

The root problem is duplication, with the chart lookup resting on a string substitution that every copy has to repeat. I want one Site.Rows(html, name) on the shared Site helper. It should find a table either by id or by the Chart_Values class, so callers pass the name the page really uses, "Chart_Values", rather than a made-up "chart". Keeping "sgv1" as the default means the plain-grid call sites only change from Rows(html) to Site.Rows(html). I could make the replace hack public and shared, but that keeps a markup rewrite inside a reader. Teaching the lookup to accept a class is cleaner. Site.Rows itself, and whatever Grid change it needs, still has to be checked in the shared helper file.

For postbacks, these files already use the shared PostBack.Click and PostBack.Report. I'll remove the per-class PostBack and Attr copies and move any remaining callers to the shared version. I need to confirm that the shared Click covers what ODoctTests relied on: skipping buttons, setting __EVENTTARGET, and resolving the form action. Once those helpers are gone, the now-unused usings can go too (System.Net, System.Collections.Generic, and Regex in StockPages).

Edge cases: a page that has both an sgv1 grid and a Chart_Values table must still return the right one for each name. A class match must not catch tables whose class only contains Chart_Values as part of a longer name. Pages with no chart table should fail clearly, not return empty rows. The existing assertions already pin this down, for example "费用小计|145|245" from the chart and the full sgv1 row arrays. They should pass unchanged, which shows the shared helper behaves like the old copies.